Paging through every avatar on the kit screen and then going back should leave the menu showing the last avatar (Avatar6) and save it as the chosen one. Right now the test scene can't reach that last avatar cleanly, so this flow goes untested.

The test scene builder fills the GuiEventManager's Avatar array with only six entries, which covers indices 0 to 5. Tapping 3_NextAvatarsBtn six times should land on index 6, so the game probably reads past the end of the array, or the menu shows the wrong texture. I will size Avatar to seven entries. I will also widen walls from four to seven, which is probably needed for the stadium paging on the same screen. I won't clamp in the game code, because the fixture is what is under-provisioned. While in the kit screen wiring, I see 4_NextStadiumBtn registered once through KitButton and then fetched a second time as a raw GUITexture. I will assign _NextStadiumBtn through KitButton like its siblings and drop the duplicate call.

The test opens the kit screen from 4_SoccerkitBtn with Unlock13 set to 1. It sets lockAvatarTextureflag for the first six slots, taps next six times, then taps 1_BackBtn. It should then check three things: the AvatarCount pref is 6, the _Avatar RawImage's texture is named Avatar6, and Host.Errors is empty. That last check catches any out-of-range access along the way.